The settings screen's age check and language toggle use throwaway names like b and c. That makes the birth-year comparison hard to read and easy to get wrong. The current year is also fetched by turning it into a string and parsing it back. I want the code to read clearly and to match the parental gate's version of the same check, with no change in behaviour.

In GameSettingCon the language button reads the chooseLanguage panel's activeSelf into b and flips it. Separately, the age check TryParses the typed digits into b. It gets c from int.Parse(System.DateTime.Now.Year.ToString()) and accepts when c - b is from 16 to 100, inclusive at both ends. The reused single-letter names say nothing about what is being compared. The string round-trip adds nothing, since Year is already an int. I'm renaming to isShown, year and currentYear and reading System.DateTime.Now.Year directly. ParentalGate already uses year and currentYear for this check and gets the same simplification, so the two places stay parallel. I'm also dropping its unused ff lookup of GameObject.Find("Game").

I'm deliberately not pulling the age rule into a shared helper or adding month/day precision. This is a readability pass, and the comments describe the calendar-year-only rule. The edge cases stay as they are. An empty entry leaves year at 0 and fails, and a partial entry like "19" falls outside the range. The bounds 16 and 100 remain inclusive. A test should pin exactly that: the current year minus 16 and minus 100 pass, one year beyond either end fails, and empty input fails.